When the UI window sets up its messenger, it connects the pipe before any message handlers are registered. Messages that arrive in that gap (navigate, close, reload, resize) get dropped. Separately, a property query crashes when the reply comes back null. Every incoming message should reach its handler, and a null reply should not throw.

In the messenger setup, `_pipe.Connect()` is called right after the connect and close events are hooked and `_messenger.Pipe` is assigned. That happens before the `_messenger.Handler.OnHandle(...)` chain registers handlers for `NavigateToUrl`, `CloseWindow`, `ReloadUrl`, `FireResizeEventToMb` and the others. Any message the other side sends as soon as the connection opens has nothing to dispatch to. The simplest fix is to keep the handler chain unchanged and move the `Connect()` call after it, so the pipe only opens once every handler exists. I'll update the comment to say that.

In the property query, the reply callback reads `ar.PropertyInfo` without checking `ar`, so a null reply throws inside the callback. I'll guard it with a null check, so a null reply leaves `rtn` at whatever it held before. Callers of this method probably need a look to confirm they cope with that value.

Tests should pin down two things. A message sent right on connect must reach its handler. A null reply must return without an exception.